The wave setup for this level is hard to read. The value passed as the first argument of every WaveData is named as if it were a delay, though the constructor uses it as the wave's type. The running total that sets each wave's start time has an unclear name. The note on the boss wave's gap first gives a wrong start time for W8 and then corrects itself in the same comment. I want names that say what each value is and a comment that states the timing once, correctly, with the wave schedule left exactly as it is.

Each wave in SetupWaves is built with new WaveData(delay0, time1stWaveMove + deltaTimeHardCoef, flag). delay0 is a const int set to 0. The WaveData constructor stores its first parameter in type, so delay0 has nothing to do with delays: it is the wave's kind, and every wave here uses kind 0. deltaTimeHardCoef starts at 0 and grows after each AddNewWave. Added to the 16 s base in time1stWaveMove, it gives each wave's launch time. The comment above it already describes it as a running offset. Neither name tells a reader what the value does.

The constructor's parameters are being renamed at the same time, to waveType, waveLaunchTime and isMainWave. Using waveType as the local name here keeps the call site in step with that signature. Another level's setup, which had a count variable, gets the same local name too. For the running total I am using waveOffset, because it is an offset from the base and nothing more. I am keeping the increment-per-wave structure instead of writing each start as an absolute time, as the other level with fixed offsets does. The existing comments say that a change to one step moves every later wave, and that behaviour is the point of the running total.

The boss comment needs rewriting. It says W8 starts at 16 + 280 = 296 s and then corrects itself. The increments before the boss gap are 25, 25, 30, 35, 35 and 35, which total 185. So W7, the boss wave, starts at 201 s, and after the 80 s gap W8 starts at 16 + 265 = 281 s. The new comment says only that: the boss gets the largest gap, 80 s, the earlier increments total 185, and W8 is at 281 s. This agrees with the schedule of 16, 41, 66, 96, 131, 166, 201, 281, 301, 321, 341 and 371 s given near the top.

Nothing in this file should behave differently. The literal values stay the same: type 0 for every wave, the same increments, the boss flag true only on W7, the same SetPathIndex and SetTimeMove sequence, and the same unit counts. delay1 and time1stWaveMove keep their names, since they already read correctly. The final waveOffset += 40 after W12 has no effect, because nothing reads the offset afterwards. I am keeping it so the pattern stays uniform and a W13 can be added without changing anything else. The comment above waveType still talks about a delay of zero, and it still needs a check to see whether it should be reworded as well.

Elsewhere, the parameters of SetWaveBlockDefenseTail and the Quad helpers are also being renamed to count, place and interval. That matters here because W2 to W7 call SetWaveBlockDefenseTail with one count argument. In the same revision, the default interval of SetWaveBlockDefenseTail changes from 1f to _rowTime. Those tails therefore depend on the value of _rowTime, and that is worth checking on its own. It is not part of the rename in this file.

A test should build this level's waves and check each wave's type, launch time and main-wave flag. That means type 0 for all twelve, the twelve start times above, and true only for the seventh. It should also check the block counts per wave, so that any later edit to the offsets or blocks is caught.